In the orders form, picking an order from the list by double-clicking it and then opening its positions tab does not reliably show that order's saved positions in the positions grid. Moving to another order and back should show exactly each order's own positions, including key, description, delivery number and quantity. The positions list behind the grid also must not contain a stray empty row with no order or position key. Users rely on this grid to review and edit an order's positions, so wrong, stale or blank rows there are misleading and risk bad saves.

The form under test is FormOrders. It has an orders binding source, oRDERSBindingSource, and a positions binding source, oRPOSITIONSBindingSource, which feeds the grid dgvORPOSITIONS on the tabPozicije page. The current flow is to land on tabPonDelNalog, set the current order, double-click it through OrdersDataGridViewDobleClick, and then switch to the positions tab. After that flow the grid should hold that order's rows from ORPOSITIONS. It probably does not. Either the positions are not reloaded or filtered when the current order changes, or a new empty row is added to the positions source and shows up as a blank line. I still need to trace in FormOrders where the positions source is filled and how it follows the current order.

The likely cause is the coupling between the two sources. If positions are loaded once, or only on some events, changing orders leaves the grid stale. If the form adds a placeholder row so the user can type right away, the placeholder has no OP_OR_KEY or OP_POS_KEY and sits in the list next to the real rows. The fix in the form should rebuild the positions for whatever order is current each time the position changes. Entering a new position should stay the job of the grid's own new row, not of a row pushed into the data.

I want to check behaviour through what the user actually sees, so the new test reads dgvORPOSITIONS instead of the binding source. It skips the grid's IsNewRow line, since that line is the normal place to enter a row and is not data. For each of key, key plus "B", and key again, it reads every remaining row's OP_POS_KEY, OP_POS_DESC, OP_NR_DELIVERY and OP_QTY. Going back to the first order is the important step, because it catches a reload that works the first time but keeps the rows of the second order. A separate assertion on oRPOSITIONSBindingSource checks that the only OP_OR_KEY values are the current order's key, twice. That pins down the "no empty row" requirement at the data level, where the grid's new-row line cannot hide it.

For the same reason I am changing the earlier test that reads P-7's quantity. It now finds the row in dgvORPOSITIONS by OP_POS_KEY and not by going through DataRowView items of the binding source. If the source's contents or shape change with the fix, the assertion still checks the visible quantity, and it avoids indexing into a list that may be in a different state.

For edge cases, the seeded positions are inserted without OP_QTY, yet the test expects 1 for each row. That assumes a default of 1 coming from the database or the form's load, and I should confirm which one before relying on it. Converting with Convert.ToDecimal and formatting with "0.##" keeps the comparison independent of the decimal scale. Order keys come from ticks so repeated runs don't collide. A second order with its own single position, P-1, shows that rows from one order do not leak into the other. Application.DoEvents after each SetCurrentPosition in the loop lets binding and grid events settle before the grid is read.

Finally, the shown forms must be exactly FormData and FormOrders. Double-clicking an order should not open any extra window in this flow.